Lottie files with a numeric field written as the wrong JSON type, such as a width given as the string "512", a null frame rate, or a layer whose "ind" or "ty" is a string, crash metadata parsing with an unrelated runtime error. Such files should instead be rejected with the normal "media validation failed" message when a required value is wrong. Where an optional value is wrong, parsing should carry on with the usual fallback. Upload validation should report bad input cleanly and never fail in an unexpected way because of a stray quote in the JSON.

Each numeric read in the parser calls TryGetProperty and then TryGetInt32 or TryGetDouble on the element. The "Try" in those names is misleading. They return false only for a number that does not fit, such as 512.5 for an int. When the element is not a number at all (a string, null, bool, object or array), they throw InvalidOperationException. So RequiredPositiveInt and RequiredDouble never reach their InvalidDataException for such input, and the exception escapes instead. The per-layer "ind" and "ty" reads and the text size "s" read are the same: they never fall back to 0, -1 or 0.0, and they abort the whole parse.

I want the type check made before any TryGet call, at every one of these sites: ValueKind must equal JsonValueKind.Number. Once that holds, the existing conditional expressions and throw paths work as their comments describe. I could catch InvalidOperationException around each read, but that is noisier and could hide other faults. A shared helper would also work, but an inline check keeps each site readable and leaves the current fallback values and messages exactly as they are. Numeric strings such as "512" are rejected, not coerced. Lottie defines these fields as numbers, and before this they failed anyway. Other numeric reads in the file probably follow the same pattern and still need a look.

Tests should pin down four things. A root with "w" as a string or null throws InvalidDataException with "must be a positive integer". A non-numeric value for a RequiredDouble field throws with "is required". A layer with string "ind" and "ty" still parses, with 0 and -1. A text document whose "s" is a string yields size 0.0. A fractional width such as 512.5 should still be rejected as before.